The network tests stop once a simulated device appears in the tree. Nobody checks that a temperature can actually be read back over the link. A link could be detected and then fail to carry a real reading, and the suite would still pass. Each of the UDP, TCP-client and TCP-server tests should also confirm that one temperature reading arrives and is shown correctly before the link is closed.

The three network tests each start a simulated device from temp10.txt, link to it with N.Link, and assert the node text begins "SP016:12345678,1,<ip>:". They then close through N.Close and check that the node list is empty. The TCP-server test also clicks label75_Click and looks for the node text in the log. Nothing sends a read command or waits for a reply, so the receive path for data after detection goes untested in all three transports.

I want one shared helper next to Link and Close, N.ReadTemp(f), rather than repeating the steps in each test. It clicks buttonReadTemp_Click to start reading and calls timerPoll_Tick directly to force exactly one poll instead of waiting on the timer. It then pumps until labelTemp shows "25.3℃", clicks the button again to stop, and returns the label text. Stopping before N.Close matters, because the close path probably shouldn't race a pending poll. Each test asserts the returned value equals "25.3℃", the reply the temp10.txt device is expected to give. In the TCP-server test I place the read right after the link assertion, before the log click, so the log check still runs on an established link. The test names become DetectsAndReads… to match. Whether Pump times out cleanly when no reply comes still needs a look, so a failure reports rather than hangs.